The weekly top-ten challenge does not fill in the scores it missed. On Sunday the first round's start lands on the next day, so the elapsed span comes out negative and no hours are back-filled. When catching up a round that ended after a long absence, only the leftover hours are simulated and whole days are lost. Rankings should reflect every hour that has passed in the round.

The type is picked by DayOfWeek: days 0 through 3 give type 1, later days give type 2. For type 1 the start is found by subtracting DayOfWeek minus 1 days, which treats Monday as the round start. Sunday is day 0, so that subtracts minus one day and the start moves to tomorrow. The TimeSpan to now is then negative, span is negative, and the back-fill loop does nothing. Since type 1 already includes Sunday, the real round start is Sunday. Subtracting DayOfWeek itself fixes this and gives a span of zero or more for days 0 through 3. Type 2 subtracts DayOfWeek minus 4, and for days 4 through 6 that is already never negative.

The second bug is in the catch-up path. Given lastTime, it computes finish as day 4 for type 1 or day 7 for type 2, cut to midnight, and loops ts.Hours times. Hours is only the 0–23 component, so a gap of several days loses 24 calls per whole day. Looping over (int)TotalHours calls AddScoreForOneHour once for every remaining hour. I should check that the wording of the span comment still fits, and look at the callers that depend on the type boundaries. Tests should cover a Sunday start, where span is zero or more and back-fill runs, and a gap of several days, where the number of calls equals the total elapsed hours.